When the Microsoft Edge WebView2 Runtime is missing, Lorvitor should tell the user plainly that it needs the runtime, and that message must be in front where it can be read. Today the runtime check fails before the startup error handling can act, so the user does not get the install message. The window should open and show the message starting "O Lorvitor precisa do Microsoft Edge WebView2 Runtime."

In InitializeAsync, the first call is CoreWebView2Environment.GetAvailableBrowserVersionString(). After that the code creates the WebView2, docks it, sets the background, adds it to Controls, brings it to front and raises MainMenuStrip again, then builds the profile path under LocalApplicationData. Only after all of that does the try block start. When no usable runtime is found, that first call is the one that fails, and it fails outside the try, so the handler that follows it never runs. I will open the try at the top of the method so the runtime check, the control setup and the profile path are all covered by the same handling as CreateAsync and EnsureCoreWebView2Async. Adding a second handler just around the version check would duplicate whatever the existing handler does.

One edge case: the version check now fails before the browser exists, so the handler must not assume that browser has been set or added. I still need to check that. The handler also has to put its message control at the front of the window, so it is Controls[0] and not hidden behind other controls. A test should point WEBVIEW2_BROWSER_EXECUTABLE_FOLDER at a folder with no runtime, start the app, and wait until Controls[0].Text starts with "O Lorvitor precisa do Microsoft Edge WebView2 Runtime.". Afterwards it should clear the variable and close the window.